Selecting a row in a DataGrid whose rows are wider than the data viewport scrolls the grid sideways, even though the row already fills the view. Selecting a row far down the list can also end up at the wrong vertical offset, because one selection change asks to bring the row into view twice before layout runs again, and the second request computes from stale positions. The wanted behaviour is that bringing a target into view scrolls the least needed, leaves an axis alone when the target already spans the viewport there, and gives the same answer when asked twice before the next layout.

BringTargetIntoView takes the presenter's VisualPosition as the origin and adds the viewer's current VerticalOffset and HorizontalOffset to get the target's position in content space. That sum is only right just after a layout. Once ScrollToVerticalOffset has changed the offset, the target and presenter positions stay at their old layout values until the next pass. A second call in the same selection change then adds the new offset to a position that was placed with the old one, so it scrolls too far. I will measure the target from the scrolled content itself, meaning the presenter's Content or its ContentVisualTree, falling back to the presenter if neither exists. Target and content are placed by the same arrange, so their difference is a content-space coordinate whatever the offset currently is, and repeated calls agree.

The second problem is on the horizontal axis. With a row wider than the viewport and the view scrolled to 100, the old first branch sees left below the offset and scrolls back to the row's start. I will only scroll back when the target's far edge is also inside the viewport's far edge, and only scroll forward when its near edge is past the offset. A target that covers the whole viewport on an axis then moves nothing. This keeps the least-scroll rule without inventing a preference for the leading edge. I apply the same rule vertically for consistency.

The scroll content presenter needs matching work. A requested offset may be clamped against an extent from an older layout, so it should remember the request and let the next arrange clamp it again. Measure should also set the viewport from a finite available size so it can be read earlier. A DataGrid test should click a wide row and check the horizontal offset stays at 0. It should then scroll to 100 and set SelectedIndex to 30. After that the row's bottom should meet the viewport's bottom, with the horizontal offset still 100.